When the squad order is saved and the player leaves the squad screen, the client keeps showing the old batting, bowling and wicketkeeper order until the app restarts. The server's reply should update the local game state immediately, so the next visit shows the new order without restarting.

Right now the test goes back to the LeagueTableScreen, confirms exactly one save was sent, and waits until the server's game reports b[7] as Wicketkeeper. It then calls Restart() before asserting the batting and bowling order on Session.Game. That restart hides the real problem: the live session is probably never refreshed from the server's GAME_DATA reply, so only a fresh load shows the saved order. I want the running client to take in that reply. Then the test can wait on Session.Game.Wicketkeeper.Id becoming b[7] in the same host, with no restart, and keep the same order assertions.

The client-side handling of GAME_DATA probably needs to replace Session.Game, or at least its Batters, Bowlers and Wicketkeeper, when the reply arrives. That code still needs a look. Waiting on the wicketkeeper instead of asserting at once covers the reply arriving asynchronously. The test should pin down that the full batter order and the bowler-plus-keeper order match the saved squad, and that Orders(host) works on the same host afterwards.